The level and theme sync code in the Game class is hard to follow because its loop and collection variables have vague names such as levelv and bas. Readers cannot tell at a glance which data is local and which comes from the server. The variables should have descriptive names that make the direction of each sync step clear. Sync behaviour must stay exactly the same.

In the level sync, a dictionary named levelv is filled by GetLocalLevelData and then walked to find keys that i_server lacks. Those keys are pushed to the dirty list. In the theme sync, each entry of i_server is bound to bas. Its key is split on ':' into a pie index and a slice index. Its value is then compared with the Theme in the local SliceSaveData, and a mismatch sets clientDirty and calls SaveThemeProgress. Neither name says what it holds, so it is easy to mix up which side is local and which is remote.

I'll rename levelv to localLevels and bas to serverSlice, since each entry there is keyed by pie and slice. This is a rename only. Types, comparisons, the clientDirty flag and the SaveThemeProgress arguments do not change. Both names are local to their methods, so nothing elsewhere should need updating, though a quick search for the old names is still worth doing. No new test is needed beyond making sure the existing sync behaviour and builds are unchanged.